When a fence group is imported in the mode that replaces a vehicle's existing fence links, each vehicle ends up linked to only one of the group's fences instead of all of them. Every fence in the imported group should be linked to each listed vehicle.

In associarVeiculo I loop over every fence in grupo.cercas and, inside that, over every terminal in grupo.IdTerminal. When the fence and the vehicle both exist and grupo.associacaoVeiculos is 0, I call cercaDAO.removerAssociacaoCercaVeiculo and then associarCercaVeiculo. That removal deletes every tCercaVeic row for the vehicle, not just the row for the current fence. So each new fence wipes out the links the earlier fences just made, and only the last fence found survives. The clearing has to happen once per terminal, before any fence is linked.

I'll move the clearing into its own pass over grupo.IdTerminal, before the fence loop, guarded by associacaoVeiculos == 0 and veiculoDAO.buscar. The inner loop then only inserts. Moving the removal out of the loop, rather than trying to delete per fence, keeps the replace meaning intact.

There is one behaviour shift. Clearing no longer depends on a matching fence being found, so a group whose fences are all unknown, or that has none, still empties the vehicle's links.

A test should import a group with two or more fences and a vehicle under mode 0, then check that every fence is linked to that vehicle and that any older link is gone.